When transmit notification is switched on with "v,0,1", a client that sends a frame gets no announcement of it. The sent frame should be reported before any reply: "N,…" after a "t" command and "P,…" after an "r" remote request. When notification is off with "v,0,0", nothing extra should be sent.

Today the command loop calls prepare_data_to_CanOverIp, which sends the frame via txChannel.SendMessage and keeps only the success flag. No copy of the sent message is kept, so the listener has nothing to build an "N," or "P," line from. My plan is for the writer, after a successful send and only while TX_COB_notification is set, to push txMsg into queueCanMessage_TX. Then, straight after prepare_data_to_CanOverIp returns, the loop checks canOverIp.command. For "t" it calls TX_notification(canDriverIxxat). For "r" it dequeues the frame itself and passes it to SynchronousSocketListener.RTR_notification. The send path is probably shared by other callers, so tying notification to the command loop gives the ordering the client expects: the announcement goes out before the reply.

Edge cases: queueCanMessage_TX can be null, so the "r" branch guards against it. Dequeue reports through its ref flag whether a frame was there, and nothing is announced when the send failed or notification is off. I still need to check that TX_notification drains the queue the same way for "t". A test should switch notification on, then expect "\rN,00,0185,0102\r" for a "t" and the "P," line ahead of the "Z," reply for an "r". It should then switch notification off and confirm that a further "t" produces no output.